The Evolution window has several acquisition problems. Start acquisition ignores the Scheduler tab and begins at once. In the saved files, timestamps drift from one data batch to the next instead of staying one sampling period apart. Unticking a channel during a run stops its monitoring but leaves its acquisition running. Channels can be reconfigured in the middle of a run. When the chart fills up, the acquisition keeps going and the "full" message can pile up. The wanted outcome: Start and Stop drive the configured schedule, timestamps are continuous, and a run stops cleanly when the chart is full. The Scheduler tab should also scroll when it doesn't fit.

Today tsbStart_Click calls StartAcquisition(null) directly, and tsbStop_Click calls StopAcquisition(). The Scheduler tab only matters when something else calls ucScheduler.Run, so a delayed or finite schedule set by the user does nothing from the toolbar. I want Start to run ucScheduler and Stop to stop it. The scheduler's StartJob and EndJob already start and stop the acquisition, and stopping the schedule ends it through ScheduleDone. The buttons should then follow ucScheduler.Running rather than saveAcquisition. That way a schedule waiting on its delay still shows Stop enabled even though no acquisition exists yet. channelConfiguration gets disabled while saveAcquisition is set, so a run keeps the channels it started with. EndJob also has to refresh the buttons.

The timestamp drift comes from SaveAvailableData. It passes channel.AcquisitionStartDateOffset to saveAcquisition.SaveData. SaveData probably places each measurement by its own Index counted from the start of the run, so an offset start date shifts each later batch again. Passing channel.AcquisitionStartDate instead should give points exactly one period apart across batches.

For the full chart, I make SaveAvailableData return whether the chart accepted the data, using the result of evolutionChart.AddData for both the channel and the calculated channel. When it returns false in the data-available handler, I call ucScheduler.Stop(), so a full chart ends the run the same way the Stop button does. The catch is that the chart reports being full through a message box. That box runs a message loop, so further BeginInvoke'd data events can reach AddData while it is open, and each one would pop another box. The guard has to be set before the call, not after: the chartFull flag goes true first and is then set to whether AddData refused. While the flag is true, chart additions are skipped and count as success, so the run doesn't try to stop twice. The file saving still continues in that case. StartAcquisition clears the flag right after evolutionChart.Start(). Re-checking fullness on every event would bring back the stacking boxes, so I'd rather not do that.

When a channel is unticked in UpdateMonitorChannels during a run, I stop its acquisition and save what it holds before stopping its monitoring. The Stop(channel) plus SaveAvailableData pair is now used in two places, so it becomes a small StopAcquisition(MonitorChannel) helper that the bulk StopAcquisition loop also uses. Both sites keep their existing try/catch. I'll have to check that the later "no acquisition running" test in the data handler still ends the run correctly once the last channel is dropped this way.

The Scheduler tab gets AutoScroll in the designer so its controls stay reachable in a small window.

Tests should pin down several things. A longer acquisition, with every channel's AcquisitionIndexOffset reaching 500, must write one line per index with consecutive timestamps exactly 1/Rate apart, parsed with the culture's decimal separator. Clicking mnuStart with a delayed, infinite schedule must leave the scheduler running, tsbStop enabled and no saveAcquisition. Clicking tsbStop must then stop the scheduler, disable Stop, and create no data directory. The existing finite-schedule case becomes one branch of a shared Schedule helper.